The phone-a-friend lifeline in AllComponentScript keeps the friend's chosen answer in a private field called `pf`. The four handlers that start the lifeline set it, and the `pfa` callback reads it a few seconds later to reveal the answer. The name is easy to confuse with the `pfA` and `pfa` methods and with the `pfans` array, so anyone reading the lifeline code has to work out what it holds. Please give this field a descriptive name that says it is the friend's answer. Gameplay and timing must stay exactly as they are.

Today the class has a private int `pf`. Each of the four lifeline handlers writes a fixed value to it: `pfA` writes 1 and the next three handlers write 2, 3 and 4. Each handler only does this when `IsPhoneOfFrinedUsed` and `addonsruning` are both false. The handler then opens `phoneoffrined`, marks the lifeline used and sets `addonsruning`. Later a delayed call through `Invoke("pfa", 5.1f)` runs `pfa`. It compares `pf` against 1 to 4, enables the matching entry in `pfans`, and shows `PhnOfBackButton`. Nothing is broken here. The problem is readability: `pf`, `pfA`, `pfa` and `pfans` sit side by side and look alike, so the field's job is hidden.

I'll rename the field to `friendAnswer`. That keeps its type, its private access and its 1 to 4 encoding, and it updates every read and write within the class. Renaming the methods as well would be tempting, but `pfa` is called by its string name through `Invoke`. The public `pfA` handlers are probably wired to button clicks in the Unity scene, and a rename there could silently break those references. A private field carries no such risk, because no serialized or string lookup touches it, assuming nothing uses reflection on it. I'd also like to replace the chain of `if` branches with a direct index into `pfans`. That would change behaviour for the unset value 0, so it stays out of a pure rename.

The doc comment on `pfA` mentions `pf` by name, so it needs rewording to name the new field and still say it is read by `pfa`. I should grep the class once more to make sure no `pf` remains. The search must match the whole word, so that `pfans`, `pfA` and `pfa` are not caught.

The field is private, so nothing outside the class can be affected. A test, if I write one, should pin down the existing behaviour. Calling each handler, then `pfa`, should enable only the matching `pfans` entry and the back button. A second handler call after the first should not change the stored answer. Calling `pfa` without any handler having run should show nothing.